The tests for the storage subsystem's detailed failure text are weak. Several cases (power supply, battery, drive, channel failure, mirror, snapshot) build the text and then check nothing beyond the "Storage Subsystem - <label>" prefix. Others check only one fragment. The helper also prints every rendered string to the console, which clutters test output. I want each failure-type test to confirm the facts a technician relies on: status, location, ready-to-remove flag, serial number, volume and array names, and feature limits. I also want the gold key feature failure covered, so regressions in any of these messages get caught.

Right now the shared `Text` helper builds the info from a failure entry and a bundle. It asserts that the failure id round-trips and that the string starts with "Storage Subsystem - " followed by the array label. It also writes the whole string to the console. The label is decoded through a one-line static, `UnicodeTranslatorName`, using big-endian Unicode. Most of the per-failure tests stop there. The power supply, battery, drive, channel, mirror and snapshot cases assign `text` and never use it. The fan, controller, volume, tray and volume-copy cases each check a single substring. A formatter could drop the status line, the location or the ready-to-remove flag, and the suite would stay green.

The fix belongs in the tests. I want each fact a message should carry to be pinned. Repeating `Assert.Contains` four or five times per test is noisy, so I'll add a small variadic helper that takes the rendered text and a list of expected fragments and asserts each one. Containment rather than exact equality keeps the tests readable and tolerant of line layout. Exact golden strings would break on every wording or spacing tweak and would tie the tests to newline conventions. The console write goes away because assertions now carry the information. `UnicodeTranslatorName` has only one caller, so I'll inline its expression into the prefix check.

The fragments come from what each bundle sets up. For the fan I expect "fan: 2", "Failed", the "Drive enclosure id: 85" location, "Component requiring service Fan" and "Ready to remove: Yes". The battery sits inside controller slot A with `Rtr(false)` and status 2, so I expect "Status: 2", "Controller at slot: ( A )", "Smart Battery - Yes" and "Ready to remove: No". The offline controller gets "Controller in slot: B", the enclosure, "Serial number - SN3" and "Board id: 2882". The channel failure points at the degrading controller 3, so it should name slot B and SN3.

One edge worth guarding is the board id line. A plain contains on "Board id: 2882" would also pass if trailing junk followed the number. Appending `System.Environment.NewLine` to that fragment pins the end of the line. The mirror case has a subtlety. After the mirror-unsynchronized text has been built, the dual-mirror-primary text is expected to name the peer array "Beta". That is probably because the broker caches the remote array once it has been described. I'll leave a comment so that ordering dependency is not mistaken for an accident. The remote ID bytes 0x60, 0xA9, 2 should appear as "60A902".

Gold key failure 93 has no test today. I'll extend the volume-copy test with a second bundle. It gets a `FeatureBundle` named "Pack1" whose bundled feature 5 has a key-enabled attribute, plus a matching `FeatureState` with capability 24. The text should then say "Feature state: enabled" and "Gold Key dependent features: ", and list "Logical Disk copy capability". That checks that key-enabled features are resolved through their capability, not printed as raw ids. For the disabled volume-copy case I'll also pin "Feature state: disabled" and "Volume copies used - 0" next to the existing maximum of 4.

No production code changes with this, and the bundle builders stay as they are. If any new fragment doesn't match what the formatter really emits, that is a real discrepancy to look into, not something to paper over by loosening the expectation.